A download that follows redirects calls its completion handler once for every redirect hop as well as for the final response. Past the hop limit it keeps following and never calls it. Callers should get exactly one call, for the final response, carrying every hop's headers.

When a response is 3xx, the code starts a new DownloadHelper for the Location with _DepthRemaining - 1. The early return is guarded by _DepthRemaining <= 0, so the logic is inverted. While hops remain, the redirect response also falls through to the handler, and the next hop later calls it again. Once the depth is used up, each further 3xx still starts another hop and returns without calling the handler. A redirect loop would therefore never stop and never report. I move the depth test into the redirect condition. While hops remain, the next hop takes over and this one returns. With none left, the 3xx response is treated as final and reaches the handler. Header accumulation in _Headers is untouched, so each hop passes its merged headers forward.

A test should run a redirect chain against a local server. It should assert one handler call with the final status and headers from every hop. It should wait briefly for stray calls. It should also check that a chain longer than the limit ends in a single call carrying the last 3xx status.